Several test fixtures each carry their own copy of the same two scene-building helpers. One finds or creates a nested child object from a slash-separated path. The other writes a private field by reflection. The save-data tests, the shared test world, and the Facebook, subscription and settings tests all do this, and the copies have already drifted: not all of them parent new objects the same way. I want a single shared implementation that every test fixture uses. Then a fix or behaviour change happens in one place, and tests that build the same scene parts build them the same way.

Right now `SaveDataTest` declares its own protected static `Child` and `Set`. `Child` splits the path on '/' and walks down from the parent's transform. For each segment it reuses an existing child found with `Find`, or creates a new `GameObject` and attaches it with `SetParent(current, false)`. `Set` walks from the target's runtime type up through each `BaseType`, looking for an instance field (public or non-public) by name. It assigns the first match and throws `MissingFieldException` if nothing matches. `SaveDataTests` and the setup code use these unqualified: the manager roots, `AllInteriors`, the UI hierarchy, the save popups and the `EnterGame` game-state flip.

The problem is duplication. `TestWorld` has a private `Child` that does the same walk but attaches with `next.parent = current`. That is not the same as `SetParent(..., false)` when an ancestor is transformed. Meanwhile, other fixtures call `ServiceScene.Child`/`Set`, `EconomyScene.Child`/`Set` and `UiTestScene.Child`. Each test area grew its own copy. Moving this file onto one shared home, `StartScene.Child` and `StartScene.Set`, matches what the Facebook, subscription, settings and `TestWorld` code are being moved to.

I could keep the helpers in `SaveDataTest` and have other fixtures derive from it. But `TestWorld` is not a `SaveDataTest`, and most of the other fixtures derive from `GameTest` directly, so inheritance does not reach them. A static helper class they can all call is the simpler fit. Putting the helpers on `GameTest` itself would also work for the fixtures. It would not help `TestWorld`, which is an internal sealed class rather than a test.

The edge case I care about is parenting. The shared `Child` should keep the local-identity behaviour of `SetParent(current, false)`. Then a child created under a moved or scaled parent gets identity local position, rotation and scale, which is what a scene would have had. For `TestWorld`'s objects, which sit at the origin, the switch probably makes no difference, but I will check its callers. `Set` must keep walking base types, because some fields like `currentGameState` or `currency` may be declared on a base class. It must also still throw rather than silently do nothing, so a renamed field fails the test loudly. `Child` must stay idempotent: calling it twice with overlapping paths, like "Popups" and then "Popups/SaveGamePopup", has to reuse the existing node, not create a sibling duplicate.

In this file I delete both helpers and qualify every call, including the ones in `SaveDataTests.AddPopups` and `EnterGame`. I still need to search for subclasses of `SaveDataTest` elsewhere that call `Child` or `Set` unqualified, since removing protected members breaks them. The `System.Reflection` import may become unused here, though `Slot` and other code may still need other imports. I will check rather than assume. `TestWorld` keeps its public `Set` for now, and its callers need a look before I decide whether it goes too. The old helpers on `ServiceScene`, `EconomyScene` and `UiTestScene` likely become dead once all callers move, so I should confirm nothing else references them before removing them.

For tests, the save-data tests should pass unchanged. That is the main evidence the shared helpers behave like the removed ones. It would also be worth pinning down the helpers directly. `Child` should return the same object for a repeated path and create intermediate nodes with local-identity transforms under a transformed parent. `Set` should assign a private field declared on a base class and throw `MissingFieldException` for an unknown name.